The PowerShell execution service builds its launch arguments with a conditional that checks whether the shell is pwsh.exe, yet both branches produce identical strings. This happens in both the captured and the interactive launch paths. The duplication obscures intent and invites the two copies to drift apart. The code should be simplified so it reads plainly, with behavior unchanged for both Windows PowerShell and pwsh.

Right now both places where PowerShellExecutionService builds a ProcessStartInfo pick Arguments with a ternary on _shellPath.EndsWith("pwsh.exe", OrdinalIgnoreCase). In the redirected, no-window path both branches are "-NoLogo -NoProfile -NonInteractive -ExecutionPolicy Bypass -File" plus the quoted temp path. In the UseShellExecute path both branches are the same string without -NonInteractive. The condition does nothing. I'm collapsing each one to a single interpolated string rather than trying to give pwsh different flags, since nothing suggests it needs any. Leaving the ternary in place would wrongly suggest a real difference between the shells. The two methods still differ from each other on -NonInteractive, and I'm keeping that as is.

Separately, a caller passes false and default to ExecuteAsync under a comment that adds nothing. It can just call ExecuteAsync(script), which probably relies on the optional parameter defaults, so I need to check those defaults match the values it passed before. A test should assert that the exact argument string is the same whether _shellPath is powershell.exe or pwsh.exe, in both paths.